Picture files fail to load, or load with wrong triangle coordinates, on machines whose locale uses a comma as the decimal separator (German, for example). A vertex such as "2.5" must mean 2.5 on every system, whatever the user's regional settings are.

When the picture file parser reads a triangle line, it reads the colour first. It then passes splitted[3] through splitted[8] to float.Parse with no format provider, so the parse follows the current culture. Under de-DE the period is not the decimal separator, so "2.5" either throws or comes back as a different number. The files are a fixed data format and are written with periods. The fix is to parse those six coordinates with CultureInfo.InvariantCulture, which needs the System.Globalization import. I prefer this to changing the thread culture around the parse, because that would leak to other code and could be forgotten. Any other float.Parse or ToString calls that deal with saved data probably have the same problem and need a look.

The test should set CurrentCulture to de-DE and parse a small picture file with a fractional coordinate. It should assert that the first vertex's x equals 2.5f, and it must restore the old culture in a finally block so other tests are not affected.